Killed enemies are remembered by a save key taken from their kind's name, such as "Ghoul" or "Fencer". Killing one enemy of a kind therefore marks every enemy of that kind as dead, so another of the same kind placed elsewhere stays asleep. Each enemy should carry its own key, and the save tests should check that key instead of the kind name.

The save test kills the scene's ghoul and a regular enemy keyed "enem_5", then asserts that PlayerPrefs has "Ghoul" and "enem_5". Once each enemy holds its own key on EnemyStats.enemyKey, the literal "Ghoul" is no longer the right check. I want the assertion to read the key from l.ghoul's EnemyStats. I also want the comment above the theory to say the ghoul has a key of its own, without naming any particular string. The regular "enem_5" key and what a save deletes (enem_1..enem_100) stay as they are, so that part of the test is unchanged.

Other tests hard-code kind names too. In the wake test I should kill one Fencer and then place a second Fencer: the copy placed at the same spot must stay asleep, while a Fencer placed at 36 wakes. The archer's key is set through its enemyKey, and the kill test should read es.enemyKey instead of the kind. The test should pin down that the key written on death is the enemy's own key and that it survives a save.